On the second yeti mountain level, every tutorial wave from the second one on schedules the go-to-triangle hint. Until the player finishes that lesson, each of these waves shows the popup again and adds another resume listener. When the game next resumes, the triangle step can run more than once. A listener may also stay attached after the level is torn down. The wanted behaviour is one pending triangle step at a time and no leftover listener after the level goes away, so that items are not granted twice and the HUD does not lock again.

Right now DisplayPopupGoToTriangle only checks ShouldLaunchTuto("hasFinishedTutoGoToTriangle"). When that passes, it shows the popup and subscribes DisplayPopupTriangle to InGameScene.ResumeEvent. The E_TUTO branch increments _countTuto and calls this on every tutorial wave once the count reaches _nbWaveTutoForGotToTriangle. The finished flag stays false until the lesson is actually done, so a second qualifying wave before the player resumes adds a second subscription. DisplayPopupTriangle removes one subscription when it runs, but any duplicate still fires. The teardown region unhooks the crate, triangle-killed and triangle-buy handlers, but it never removes this resume handler.

I want a bool, _registeredTriangleResume, that follows the pattern of the existing _registeredTriangleBuy and similar flags. DisplayPopupGoToTriangle requires it to be false, sets it when subscribing, and DisplayPopupTriangle clears it alongside its own unsubscribe. The cleanup then unsubscribes when the flag is still set. I prefer this to an unconditional -= before each += because the guard also stops the popup from showing twice while one is pending. It also keeps the teardown consistent with the others. The comment in the E_TUTO branch needs to say that the flag checks stop repeats while one is pending as well as once the lesson is finished.

Once the triangle step has run and cleared the flag, a later wave can schedule the hint again if the lesson is still unfinished, which matches today's intent. A test should drive two tutorial waves past the threshold without resuming, then resume once, and check that the triangle step runs exactly once. It should also leave the level with a hint pending and check that ResumeEvent no longer holds the handler.